The boot-path test walk leaves the game in the main town after it runs. It also switches the frame length to 20 ms and never sets it back. The boot tests then read the live player singleton when they assert, so their results depend on what other test classes did to it before or after. A new family-path walk and the other job tests build on this boot walk, so shared state leaks between them. The boot walk should end the way a fresh start does, back on the login screen with timing restored. Its assertions should hold no matter what runs next.

Right now BootPath.Walk sets Game.FrameMillis to 20 and goes from login through loading into main. It taps buildings, waits for a heartbeat on handler 20000, and then simply returns. The town stays loaded and the frame length stays at 20. The tests read the player live afterwards. BootTests checks Singleton<PlayerManager>.GetInstance().Guid against 0ul. The town-browse test pulls GetMoney for Gold and Diamond at assert time and compares them with the texts captured during the walk. That is fine while the boot tests run alone. Other walks, such as the family path, start from BootPath.Walk, and other job test classes drive the same process. So by the time an assertion runs, the player's money or even the guid may have moved on.

I want the walk to take a snapshot and then clean up. At the point where it reads the resource bar, I'll also record the guid and the player's gold and diamond from PlayerManager into Seen. The tests then compare recorded values only. The town test checks that "player gold" matches the shown "gold", that "player diamond" matches "diamond", and that the shown gold parses to a positive int. The boot test checks that the recorded guid string isn't "0". This keeps both tests about what the walk saw, not about whatever state the process has now.

For cleanup I could load the login scene directly. But the game already has its own logout path, VersionManager.ZhuXiaoHandler(false), which probably also resets its network and manager state. Using that returns the game the way a player would, and the login screen then looks as it does after a fresh start. I'll wait until the scene is "login" and the guest button is active, with a budget of 400 and the message "logged out". After that I'll put Game.FrameMillis back to the value I saved before overriding it.

Logging out adds another scene change to BootPath.Scenes. So the assertion that the scenes after the first are login, loading, main has to take only those three with Take(3). Otherwise the trailing login breaks it. Other suites that expect to land on login, like the hero and social job tests, will wait for the init canvas to hand over or for LoginCanvas before loading main. That fits the walk leaving things on login.

The tests should pin down three things: the recorded guid is non-zero, the displayed resources equal the player's values recorded at the same moment, and the first three scenes after the start are login, loading, main. The logout wait itself checks that the walk ends on the login screen. If that wait fails, the walk throws, so a broken logout shows up as a failing boot test.